The shop, breeding, employee, booster and bank job tests change the fake server's state straight from the test thread, while the server thread may be handling a call. Each test class also keeps its own copies of the popup-recording, button-pressing and widget-building helpers, and a pressed popup button gets no notification unless the test passes one. The breeding test lets the lion breed instantly from boot, so a check has to accept that breeding may already be over before the fodder is bought. These tests should use the shared harness, change server state safely, and finish breeding deterministically.

Today ShopJobTests seeds the server in Boot by calling prepare on game.Server.State directly. Later, TheServerRefusesTooLowALevelTooLittleBalanceAndAFullSlot writes game.Server.State.Balance = 100 in the same unguarded way. The server thread handles calls under a lock on that state object, so these writes can interleave with a request already in flight. The Game harness is gaining OnServer overloads that take the same lock, one for reading and one for changing. I route every seed and every mutation through game.OnServer, the way ParkPlacementTests and the achievement tests are being converted.

The breeding test is the worst case. After boot it edits the lion template's Extra, setting breeding_duration to 0 and breeding_prob to 50. Both edits happen outside the lock and after the client has already started talking to the server. Because the duration is zero, the breeding can complete before the fodder purchase lands. That is why the fodder wait reads "slot.Breeding == null || slot.Breeding.Fodder", which hides whether fodder was really applied. I keep only breeding_prob = 50 and set it in Boot's seed, before the game starts. The breeding then lasts its normal duration. Once fodder and the slot purchase are done, I make the hour pass on both sides: on the server I set BreedingSlots[0]["_completes"] to DateTime.UtcNow under the lock, and on the client I give slot.Breeding a CompletionDeltaTime of new DeltaTime(-1). The fodder wait can now demand slot.Breeding.Fodder outright. I need to confirm that DateTime and DeltaTime resolve with the file's current usings. The final assertions stay the same: the baby popup, the card counts and the null slot.

The private Popups class, with its Shown list, Last and reflective Click, is a copy of what other test classes also carry. The harness now offers game.Popups(), which returns a plain List<ShowPopupMessage>, and a static Game.Click(popup, button, notification). So popups.Shown becomes popups, popups.Last becomes popups.Last(), and popups.Click(...) becomes Game.Click(popups.Last(), ...). The employee test's Take(shown) count and the breeding test's Any over popups carry over unchanged against the list. The System.Reflection using leaves this file, because the reflective call to OnClickHandler now lives in the harness.

One behavioural difference matters. The old Click set each.Notification to whatever was passed, null included. The shared Click falls back to a Shown notification that carries popup.Data, which is closer to what the popup manager hands a real button. Handlers that read the notification's data should now behave as they do in the game. Calls that pass a BuyCardNotification or the EmployeeSelectionNotification keep their own notification.

The local Widget<T>(window, name) helper likewise gives way to Game.Widget<T>(name, parent transform). The argument order flips, so every call in OpenShop, Select and ClickSlot needs rewriting with window.transform, shop.transform or window.transform as the parent. I should check that Game.Widget parents the object the same way, so that widget lookups under the window still find it.

What the tests should pin down: the fodder flag really is set while the breeding is still running, and only the forced completion produces the baby, its popup and the server count of 103. The balance-refusal case still fails once the server's balance is lowered to 100 under the lock while the client still shows enough. Every other job test should pass unchanged, and none should depend on timing windows.